In the XPass2 device integration, the NUL-padded user ID field from the device is decoded to text in three places: once when reading the device's users and twice when handling access events, granted and denied. Each place repeats the same conversion by hand. The outcome I want is one shared definition of how a device user ID turns into text. Reading users and matching events must keep agreeing by construction, so a later change to the decoding cannot land in one place and be missed in another. The current behaviour must stay exactly as it is.

Today, LeerUsuariosDispositivo builds each Usuario by decoding userBlob.user.userID with Encoding.UTF8.GetString, trimming trailing '\0' and parsing the result with uint.Parse. The event handler does the same thing to eventInfo.userID for a permitted access. For a denied access it skips the parse and compares the trimmed string against Identificador.ToString(). A comment in the permitted branch already says the decoding matches LeerUsuariosDispositivo. Today that holds only because the code is copied. If one copy changed, for example to a different trim or encoding, event matching would quietly stop finding users.

I'll add a small private static helper next to GenerateUserBlobs. GenerateUserBlobs writes these fields, so the helper's summary can say the field holds the decimal Identificador padded with NULs. The helper returns the trimmed text, not a uint. I could have returned a parsed number, but the denied branch deliberately compares text, because a denied pass may carry no user. An empty ID would make uint.Parse throw, while the text comparison just finds no match. Returning the string lets both kinds of caller use the same helper, with uint.Parse staying at the two call sites that already parse. All three places switch to the helper, and nothing else needs to change.

Behaviour stays identical. TrimEnd removes only trailing NULs, so any bytes after an embedded NUL, or other padding, are treated just as before. A test should check three things. A NUL-padded decimal ID decodes to its digits. An all-NUL field decodes to an empty string, so the denied branch finds no user and does not throw. An ID written by GenerateUserBlobs reads back to the same Identificador.